The order form places the admin password in the address it opens in the browser, although login already relies on the session ID. It also leaves its helper dialogs undisposed and keeps a stale current index after reloading orders. Links should carry only user and role, and the form should clean up.

When opening an order in the shop admin, the form builds shopUrl from uid, pwd and loginas, so SysConfig.ServerAdminPassword ends up in the address handed to the browser. Login is done through the session ID, so the password parameter is not needed. I will drop only the pwd part and keep uid and loginas. The other link builders that follow the same pattern get the same treatment, so every opened address is built the same way.

The form also creates pf for its operations and never disposes it. Since a dialog shown this way is not released automatically, I will dispose it once the operation and its error message box are done, in both handlers, after the if/else so both branches are covered.

The load path clears _orderControl and pushes the new OrderInfo, but _curIndex keeps its old value. BindOrder could then point past the new list, so I will reset it to 0 before binding. A test should check three things: the built URL has no pwd, reloading after moving to a later order shows the first order, and pf is disposed after both success and failure.